Several window test fixtures each carry their own copy of the same setup: a fresh temp folder used as the user profile through XDG_CONFIG_HOME, saving and restoring the static Rep and Fic paths, pointing the program at the test output folder, a timer that runs the program's Main and closes dialogs, and reflection helpers to read private fields and message-box text. The copies have already drifted; some restore fewer Rep paths than others. I want the traitement tests to use one shared setup instead of their own copy, with the same behaviour, so a fix to the harness reaches every fixture.

Today TraitementTests does everything itself. Its SetUp picks a random "qtt_" folder under the temp path, creates a Bd subfolder, points XDG_CONFIG_HOME at it and saves seven Rep paths and three Fic paths. Its TearDown puts them all back and deletes the folder. It also has a private Champ helper and a Texte helper that reads Mono's msgbox_text field, falling back to the caption. Fenetre sets Rep.Demarrage and the other start paths from the test directory, and Rep.AppData and the user's files from dir. It then starts a 200 ms timer that validates frmOptions, runs the action once on frTraitement and records and closes every other window. Finally it calls Main by reflection and forces a garbage collection.

WindowTests and MainWindowTests repeat almost the same code with a different prefix, and they have already drifted. WindowTests saves only four Rep paths, and MainWindowTests keeps its saved values in an object array. That drift is the real problem. A path one fixture forgets to restore can leak into the next fixture and make a failure depend on the order the tests run in. So I want one place that owns the profile, the restore and the Main-running loop.

I am moving the shared part into base classes and a static helper class, rather than cloning TraitementTests' version into the others. That split also fits the code: creating and deleting the temp folder is general, while the profile and Rep/Fic restoring is specific to the windows. The base will save all seven Rep paths, as TraitementTests does now, which closes the gap in WindowTests. Champ and Texte become public statics, and a using static import keeps the call sites unchanged. TraitementTests then passes "qtt_" to the base constructor. Its own SetUp shrinks to creating the Bd subfolder, and Fenetre hands its frTraitement logic to the shared LancerMain with the same 200 ms interval and the textes list.

Order matters here. NUnit runs a base class's SetUp before the derived one. So dir will exist and XDG_CONFIG_HOME will be set before Preparer creates dir/Bd. On the way out, the derived TearDown runs first and the base's last, so the profile is restored before the folder is deleted. The callback must keep its guards exactly: it does nothing if the action is already done or running, if the window is not yet visible, or if any other form is still open. It must also still defer the action with BeginInvoke, so the timer keeps closing the message boxes the action opens. I'm assuming LancerMain still validates frmOptions, records and closes the other windows, and hands only the main window to the callback as a frTraitement, since the callback calls action(f) directly. I still need to confirm that in the base, along with whether it sets the start folder and profile paths as Fenetre did.

WindowTests and MainWindowTests need the same treatment in this change: inherit the profile base with their own prefixes, drop their private setup, teardown and Champ copies, and import the helpers. Other fixtures that define their own Champ or timer loop probably deserve a look too. I also need to check that no fixture still relies on a field named profil now that the folder is called dir.

No new test is needed. The existing traitement, window and main-window tests should pass unchanged, and that is the check that behaviour was kept. What they should pin down is that message texts are still collected in the same order, that the action still runs exactly once on the loaded window, and that running the fixtures in any order leaves no Rep, Fic or XDG_CONFIG_HOME value changed.